XmlHelper.Serialize returns XML that still carries nil="true" elements for null members whenever the serializer picks a prefix other than xsi or d2p1. It does pick another one here, and it also writes UTF-8 output with a byte-order mark. Null members should always disappear, and the returned string should be clean XML with no stray leading BOM character.

Serialize writes through an XmlWriter whose settings use Encoding.UTF8. That encoding emits a preamble, so the bytes in the stream start with a BOM. Encoding.UTF8.GetString keeps that preamble as an invisible leading character in the result. Omitting the XML declaration does nothing about it. Switching to new UTF8Encoding(false) stops the preamble from being written at all, which is simpler than trimming it after decoding. The cleanup regex is the other problem. It only removes self-closing nil elements whose prefix is exactly xsi or d2p1, but the serializer names the namespace p2 here, so null members survive. I don't want to chase each generated name, so I'll accept any word prefix before :nil="true". The match is still tied to self-closing tags with that attribute first, so real content isn't touched.

One edge case: an element with some other attribute before nil still won't match, the same as today. A test should serialize an object with a null member and assert that no nil element remains, whatever prefix the serializer chooses. It should also check that the first character of the result is '<' and not a BOM.